Tests that need a different backups root have to overwrite config.json with a hand-built serialized object. This copies the exact config shape the test harness writes. Tests should be able to rewrite the config with only a new backups root, so the format is defined in one place.

Right now the SpectreRun constructor builds config.json inline. It serializes an anonymous object with backupsRootFolder set to Root plus "/" and start_folder_recursive_path set to Tree. One test wants the backups root inside the tree. It repeats that serialization with its own root, and it pulls in System.Text.Json only for that. If the config shape changes, the two copies can silently drift apart. I will add a public method on SpectreRun that takes only the backups root and writes config.json with start_folder_recursive_path fixed to Tree. The constructor will call it with Root + "/".

The caller passes the trailing slash itself, which matches both existing uses. I could take a bool like "inside tree", but a plain string keeps the method general. Tree stays fixed because no test varies it. The test then calls run.WriteConfig(run.Tree + "/") and drops its System.Text.Json using. It must still call this before Start, so Spectre reads the new config. The existing test, which checks that the earlier-run backup stays out of securityFolders.json, still pins the behaviour down.